DockManager has no tag helper form. Razor users cannot write a kendo-dockmanager element with a root-pane and nested pane tags and get a working widget. Other widgets have this markup form, and DockManager should get it too: the element renders a div, and the nested panes (their ids, types, titles, and inner markup used as content) are serialized into the widget's rootPane setting.

The test file builds a list of tag-helper cases. Each case pairs a tag tree with the expected rendered HTML and the serialized options. MediaPlayer, ScrollView and Sortable are covered, but nothing covers DockManager. The new helpers work like this. The root-pane tag copies its attributes onto the parent's RootPane settings and puts that settings object's pane list into context.Items. Each pane tag then sets its own list as the target before it renders its children, so deeper panes attach to it. Whatever child content is left, trimmed, becomes the pane's content.

I want one case that pins down the shape that matters most, a split inside a split with a content pane inside that. That checks that the context swap at each level nests the panes correctly and does not flatten them. It should also check that the inner markup ends up as content with "</" escaped as "<\/". The expected JSON should include only the attributes that were set, such as type, id and title. That shows null properties like Orientation or Closeable are left out. The wrapper should render an empty div with the id and name.